The build trips over the same chart types being declared twice. _XyCoordinateSystemDefinition, for one, is declared next to _XyCoordinateSystemPlugin and also somewhere else in the build. Each such type should be compiled exactly once, so the project builds cleanly and keeps its current behaviour.

Right now _XyCoordinateSystemDefinition sits next to _XyCoordinateSystemPlugin. It holds the _type constant "Xy" and a constructor that passes the layout definition, nullable hAlign/vAlign and _XyCoordinateSystemViewBuilder._instance to _BaseCoordinateSystemDefinition. Another built file probably declares the same class in the same namespace, which gives a duplicate-type conflict. A few coordinate-system interfaces have the same problem. I can't fold the two copies together with partial, because they would both define the same constructor and constant. So I'll take the class out of this file and keep the text, unchanged, in a file that is not compiled, where it can still be compared with the copy that is built.

The plugin and anything else that uses _XyCoordinateSystemDefinition or its _type now depend on the remaining built copy. I still need to check that its constructor signature and its "Xy" value match. I also need to confirm that the project really leaves the new holding file out of compilation. A test should show that the project builds and that the plugin still produces an Xy definition with the same alignments and view builder.